The third-person camera code carries needless indirection and noise. It has a one-line wrapper that only forwards to the list's built-in index lookup, and an extension whose only job is to reset a quaternion to its default value. It also casts values that are already floats to float, keeps a throwaway local copy of the shoulder offset, and has stray whitespace inside a pattern check. All of this makes the code harder to read and review. It should be tidied so that it reads plainly. Camera placement, offsets, body-spin freezing and rig reset must behave exactly as they do today.

Today `PopView` finds a camera's slot through `rig.Cameras.ComputeIndex(camera)`. On `TrackedCameras` that method is only `IndexOf(camera)`. `Shutdown` and `ClearPlayer` reset `rig.Carry` by calling `Clear()`, which is an extension on `ref Quaternion` that assigns `default`. `PushView` and `ApplyOffsets` build the shoulder vector with explicit `(float)` casts on `ShoulderOffset.x/y/z`. `ApplyOffsets` also copies `ShoulderOffset` into a local `value` first. None of this adds behaviour. Each helper costs a reader a lookup to confirm that it is trivial.

The fix is to inline each helper where it is used. `PopView` calls `IndexOf` directly. The two reset sites assign `rig.Carry=default`, which is exactly what the extension did. After that both helpers have no callers, so I delete `ComputeIndex` from `TrackedCameras` and `Clear` from `ThirdPersonExtensions`. The `Min`/`Max` float extensions stay because they are not part of this cleanup. I could keep the wrappers and just stop calling them, but dead helpers invite new use. The casts only make sense if `ShoulderOffset` has non-float components. With the casts gone the code still has to compile into `new Vector3(...)`, so the components are probably already float. If they turned out to be double, dropping the casts would fail to compile and I would know at once. The cast has to go on both construction sites so they stay identical.

Edge cases. `default` for a Quaternion is all zeros, not identity, and that matches the old extension, so reset semantics do not change. The other question is dropping the local `value` in `ApplyOffsets`: it means `ShoulderOffset` is read on every loop iteration instead of once. That is only equivalent if nothing changes it while the loop runs, and nothing in the loop body writes it. If it is a property with a non-trivial getter, that still deserves a quick look. The spacing fix in `BodySpinFrozen` is purely cosmetic, and the four melee states and the early `return false` stay the same. Nearby, the boss-fight classes rename `_b` to `_boss`/`_brain` and drop ticket numbers from a summary comment, which is the same readability pass.

Tests should pin down that nothing moved. `PushView` should still produce the worked example, where a body-right target turns the (x, y, -z) offset +90 degrees about up. `ApplyOffsets` should add the unrotated offset once to each non-null tracked camera and skip null ones. `PopView` should return early for an untracked camera, where the index is below zero. After `Shutdown` or `ClearPlayer`, `rig.Carry` should equal `default`.